The hit tests encode behaviour we don't want. The score after hitting a star and then sugar expects the star's 14 points twice. The gold-mode bird test passes however many stars a destroyed bird leaves behind. Both should pin down the correct single award and single spawn.

Right now the star-and-sugar test asserts 14 + 14 + 25 in GameData._OnceGameMark after Sugar1, and 14 + 14 + 25 + 3 after Coin1. That means the star's 14 points count twice. The scoring I want counts the star once, so the expectations become 14 + 25 and then 14 + 25 + 3. The game-side fix for the double award is probably elsewhere and still needs a look. The 2.1-second wait before Star1 disappears stays as it is.

In the gold-mode bird test, the only check on stars is that some Star(Clone) exists after Bird1 is destroyed, so a duplicate spawn would go unnoticed. I'll assert that exactly one GameSprite named Star(Clone) exists, using FindObjectsOfType rather than a single lookup. I'll also send FixedUpdate to Bird1 explicitly before Host.Step. That makes the gold-collision path run deterministically instead of depending on whatever Step happens to drive. Bird2, placed farther away, must still survive.